In the watch-ad tutorial, the darken layer is supposed to dim the chest popup and lift its watch-ad button above the dimming. The darken layer currently sits under the popups. The chest popup therefore draws undimmed on top of it, and the tutorial fails to pick out the button. The darkening needs to show over popups.

The SCREEN_DEPTHS table orders flows and screens by depth, with the deepest drawn on top. ScreenLayer_Darken is at 50. That is above the HUD tutorial layer (10) and the reward banner (20), but below every popup: ScreenLevelComplete and Screen_BundleOffer are at 100, Screen_NommieCollect at 110, and Screen_GemPurchasePopup and Screen_NoAdvert at 120. The watch-ad tutorial has to darken the chest popup, which is a popup, so a depth of 50 can never cover it. The summary comment on the table also describes the darken layer as sitting under the popups.

I'll move ScreenLayer_Darken to 140 and rewrite the comment so it says the darken layer sits over the popups and explains why. 140 clears the highest popup depth of 120. It stays under Screen_BMSOverlay at 150 and Screen_PurchaseSpinner at 200, which should keep covering everything, the darkening included. I'm changing only the darken layer's depth, not the popup depths, so the existing order among popups holds. The lifted button presumably ends up above 140 by whatever the tutorial does to lift it; I still need to check that. A test should run the watch-ad tutorial with the chest popup open and confirm the darken layer draws above the popup while the button stays clickable.